Holding a vacation campaign or a game room session crashes today. Opening the campaign list, drawing members, playing the progress bar, and the level-up, befriend and tenant-item animations all throw "not implemented". The wanted flow: the player picks an unlocked campaign from a scrolling list. If none is unlocked, the "no activity" event shows instead. Members are drawn at random, at most seven. A bar fills and a result text follows. Then the effects apply, bonuses and parameter rises show, and any guest the campaign brings arrives. Without this, these parts of the game cannot be played.

Every entry point this flow goes through throws NotImplementedException: Init_vacationEventSelectCommon, Update_vacationEventSelectCommon, Init_anime, Update_anime and Proc_activityCapListSuffle. Init_eventCommon and Update_eventCommon also throw for every type. The drawing for the campaign top (43), the game room top and the vacation list is being written elsewhere, and GetActivityJoinCost and GetGRCost now return values. That leaves the state and input logic in this form as the missing piece.

For the list, I collect every activityData_ entry whose state_ is 1 into ary1 and reset select_ and scrollValue_. If none qualifies, I fire EVENT_ACTIVITY_NONE and pop at once. That also keeps the update from taking a modulo by zero when it wraps the cursor. Up and down wrap around. The scroll keeps the selection inside a five-row window to match the draw code. B opens form 43 with the chosen activity, and soft label 3 backs out. I preset result_ on the child to 1 so a cancel reads as "not started". When the child comes back with 0, the list pops as well.

The shuffle takes guests with state_ 1 and charaType_ 0 and swaps each index with a random one. It keeps at most seven, clamped with ClampMax, because the top screen shows the count out of 7. The event page (types 47 and TYPE_GAMEROOM2_FINISH) gives each member a random hop start frame. That start frame is bounded so the last hop in CAP_JAMP_TIME still ends before EVENT_GAMEPARTY_BARTIME. The first B press skips the bar to full, the next one lays out the result text, and once EVENTMSG_ANIME_TIME has passed a press finishes the event. The debug shortcut tests CheckKeyState with TYPE_APLAN_TOP_FINISH as its argument. That is unclear to me, but I mirror it from the existing list handling rather than change it.

Finishing a campaign applies the activity's effect (1 adds a popular bonus, 2 adds hearts, 9 adds to the activity meter), then pops. Forms stack, so the guest-arrival form (TYPE_GETGUEST_CAP_FINISH) goes on first and the bonus list (48) goes on above it. It is pushed only if some guest whose appearActGroup_[0] matches the activity is not yet state 1. Each member's bonus is applied by content type: capture raises gameLv_, interaction adds hearts, and introduction raises gameFavor_ for the vacation game. Finishing the game room raises the param named by gameRoomUpValue_ for each member and sets isJoinGameRoom_. It records id, old value and the actual rise, since AddParam may cap the value, and hands these to the bonus list form in ary2.

For animations I use a single generic stepper rather than one routine per type. Each state lasts its entry in a per-type frame table, and after the last state it goes to ANIMESTATE_FINISH and returns true. I add a three-state wait/move/wait table for the guest-gained types, and the befriend table reuses the same opening. Unknown types still throw, so gaps show up loudly. The per-type row for 65 also changes its second value from 0 to 3; I still need to confirm what that column drives. Elsewhere, the development-selection filter needs a null check on Get_develGameData, because a new store has no development yet. The actcap table also has to be loaded so the bonus data exists.

A test should start a new game with one built game and enough hearts. It should then walk through the game room and a campaign, checking which form is on top at each step. It should check that members are drawn without exceeding seven, and that params rise exactly by the recorded amount. It should also check that the list is skipped when no activity is unlocked, and that cancelling form 43 leaves the list open.